The P500 plug-in no longer builds or runs against the current TorvoLin host. The host stopped exposing the language helper, GUI stack and other shared services as direct properties on the application object, but the P500 pages still read them that way. The firmware upgrade page suffers most: its validation messages and file-browse dialog both depend on those services. The plug-in should get the language helper and GUI stack from the new host so that upgrade validation shows translated error and warning text, and the file dialog opens over the current top form.

Right now the firmware upgrade form mixes two ways of reaching host services. The `error` caption goes through the `LanguageHelper` field, which the host fills through `[AppResource(nameof(LanguageHelper))]`. Every other message, including `warning`, the null-input messages, the hardware version mismatch, the less-than and equal version messages and the missing-file message, goes through `TAppManager.TApp.LanguageHelper`. The browse handler parents `openFileDialog` to `TAppManager.TApp.GUIStack.Peek()`. The host's application object no longer has those properties. Services now come from `TorvoLin.TAppManager.TApp.GetService<T>(name)` using a string key, so none of these accesses compile.

I change each `TAppManager.TApp.LanguageHelper` to `TorvoLin.TAppManager.TApp.GetService<TorvoLin.ILanguageHelper>("LanguageHelper")`, and the GUI stack access to `GetService<TorvoLin.IGUIStack>("GUIStack")`. I write the namespace out in full because unqualified `ILanguageHelper`, `IGUIStack` and `TAppManager` may still resolve to older types brought in by the existing usings, and the field types need to be the TorvoLin interfaces for the host to inject into them. That is why the two `[AppResource]` fields change to `TorvoLin.ILanguageHelper` and `TorvoLin.IGUIStack`. The resource keys come from `nameof` and stay "LanguageHelper" and "GUIStack". Those are the same strings I pass to `GetService`, so both paths should land on the same registered objects.

There is a tidier option: send every translation through the injected `LanguageHelper` field, the way `error` already works. I am holding back on that here. The other P500 pages, the actuator prompt, the remoter pages and `P500PluginImpl` itself all get the same one-to-one replacement in this migration. Keeping this form on that pattern keeps behaviour identical line for line and makes the change easy to check. Whether the injected field is always filled before the upgrade handler runs is something I would confirm before consolidating onto it. The `error` line stays exactly as it is.

The main risk is the string keys. If "LanguageHelper" or "GUIStack" does not match the host's registration name exactly, `GetService` probably returns null or throws, and the failure shows up at runtime, not at compile time. The validation order is unchanged. The checks still run in sequence and stop at the first failure, so only one message box appears. Each message does its own lookup, which adds ten service calls per upgrade attempt. That is cheap, but a local variable could hold the result later. The `ShieldEvent` guard around the dialog is untouched.

The rest of the migration lands in other files. The IO configuration page, the actuator progress prompt, the device-log remoter page and a new firmware-upgrade remote task page all use the same lookup. The plug-in entry point now reads language, temp directory and the factory managers through `GetService`, and registers itself through an assembly-level `ValriNia.TP` attribute. Its TDT descriptors move to the "ProductFamily" and "TFBUFactory" keys. I still need to search the project for any remaining `TAppManager.TApp.` property access that would fail to compile.

A test should load the plug-in into the new host and open the upgrade page. It should trigger each validation branch in turn and check that the box shows the translated caption and text instead of a raw `${P500...}` key or an exception. It should also click browse and confirm the dialog opens modal to the form on top of the GUI stack, and that a second click while it is open does nothing.